On touch devices, the stage-select buttons react to any finger resting on them rather than only to a fresh tap. A held finger keeps re-triggering navigation. The truck scroller in vertical mode also sizes its visible length from the screen width instead of the height. Menus should respond once per tap, and the vertical scroller should fit the screen's height.

ButtonStages, on Android, iPhone or WP8, loops over Input.touches and acts whenever guiTexture.HitTest passes, whatever the touch phase is. A stationary finger left on SelectStage_1 therefore opens Stage_1 on every frame. I want to require TouchPhase.Began there so a touch counts once, in the same way as the AppLiftAdvertiseButton fix. ScrollTrucks.Update always sets largoVisible to Screen.width - 40. In Modos.Vertical the list runs along the height, so the length should be Screen.height - 40 in that mode.

In MenuTests I need a regression test for each. On the stage menu, I switch Application.platform to Android and place a Stationary touch inside SelectStage_1's screen rect. After one frame, Stage_1 must not exist. After I flip the phase to Began and run another frame, it must appear. For the scroller, I create a ScrollTrucks in vertical mode with an empty listaBotones, run one frame, and assert that largoVisible is 320 - 40. That value is probably the test screen's height.